Two private helpers in the FunctionReference script generator are named GenerateAfterBrowser and GenerateAfterBrowser1. Each one emits a handler for the RefEdit control's AfterBrowse event. The trailing "r" misnames the event, which makes the code harder to search and to read. The helpers should be named after the event they handle, with their behaviour left exactly as it is.

When the down connection's ConnTypeHandler is "multiparenthandler", the code calls GenerateAfterBrowser(pcode) and adds pcode to multiParentUp. When it is "m1parenthandler", it calls GenerateAfterBrowser1(pcode) and adds pcode to m1ParentUp. Both helpers build a vbscript block bound to event "AfterBrowse(RstClass,RstGrid,sXML)" for pcode + "_RefEdit". The method names say "Browser" while the event they serve is "AfterBrowse". Anyone grepping for the whole word AfterBrowse finds the script text but not the methods that produce it. I am renaming them to GenerateAfterBrowse and GenerateAfterBrowse1 so they match the event. I am keeping the numeric suffix to mirror the existing pairing with the m1 handler instead of redesigning the naming scheme.

The methods are private, so the only callers should be in this class. The two call sites in the handler branches need updating. I should still search the file for any other reference before building. The emitted script strings stay untouched. A test would only need to confirm that the generated script for both handler types is byte-for-byte unchanged.